The NTFS $FILE_NAME attribute parser misreads records. Long names can overrun the segment without any error. The attribute flags come back byte-scrambled. Directory entries are not recognized as directories. Parsing real volumes should give correct flags, correct directory detection, and a rejection for any name that does not fit in its buffer.

The constructor checks `__Offset + 66 + FileNameLength` against `ASegment.Size`. FileNameLength counts UTF-16 characters, so the name really takes twice that many bytes. A name that is too long for the segment can therefore pass the check, and the name read then goes past the buffer. I'll multiply the length by 2 in the bound. The flags getter reads the 32-bit value at offset 56 and then reverses its bytes. NTFS is little-endian and Marshal.ReadInt32 already reads it in native order, so the swap only garbles the flags. I'll drop the swap and keep the cast.

IsDirectory tests FILE_ATTR_DIRECTORY. In $FILE_NAME, directories are usually marked by the I30 index-present bit, so I'll test FILE_ATTR_I30_INDEX_PRESENT instead. Nearby hardening goes with this: a value offset/length bound in the resident attribute header, name reads that use NameOffset, an unsigned attribute-list size, and an inclusive MFT entry size check. A test should feed a record whose name just fits and one that is one character too long. It should also assert the flag values and IsDirectory on a real directory entry.